The shared-state class is hard to work with because most of its members have several names. The alarm index, the ring time, the dialog timestamp, the settings, texts, theme, version and several folder getters each have two to six spellings that all forward to one member, and callers mix them freely. Some names are also misleading or unreadable: a ring time called TimeUntilAlarm, a "backup" folder that holds recorded nights, picture and sound folders called ApplicationPath and GetSignatureLocation, and members named ko, ri or qw. Each member should have one clear name, and behaviour should stay exactly the same.

Today AppState keeps one real member for each piece of state and a cluster of forwarders around it. GlobalAlarmNo is also reachable as B, ActiveAlarm and ActiveSetIdx. TimeUntilAlarm is also y and ScheduledWakeUp, and DialogTimestamp is also w, DialogTicks and Ticks. GetApplicationSettings has qy, GetSettings, Settings and the iniFile property. GetLanguage has six aliases. CurrentTheme, GetCurrentVersion and GetApplicationPath each have their own, and several folder getters carry a second name. The class comment even states that callers use other names that forward to one member. So "where is the active alarm index used?" means searching for four names, and that is the real cost here.

I want one name per member. Where one name already dominates at the call sites, I keep that name: GetSettings, GetStrings, GetTheme, GetCurrentVersion and GlobalAlarmNo. The alternative is to keep the original members and delete the aliases, but that would leave names like GetLanguage and ApplicationSettings-returning GetApplicationSettings that describe the type rather than the role, and it would touch more call sites. Where every name is bad, I rename outright. TimeUntilAlarm holds a moment, not a span, so it becomes RingTime. BackupFolder becomes DataPath, matching its "Data" subfolder. ApplicationPath and GetSignatureLocation become PicturesPath and SoundsPath, since they return the "Pictures" and "Sounds" subfolders. jw, ko, ri and qw become ProgramId, IsLoaded, Startup and Shutdown. The lookalike names ApplicationName and ApplicationTitle for NAME simply go.

One trap needs care. The removed GetDataPath, qu and jv all returned GetApplicationPath, the program folder itself. The new DataPath returns the Data subfolder. Any caller of those three must move to GetApplicationPath, not to DataPath, or files will quietly land in the wrong folder. The reverse holds for BackupFolder and DataDirectory, whose callers do move to DataPath. I also need to keep the start-up folder list identical in content and order, with only the getter names changing. ProgramId keeps the value "SleepSense", so the single-instance name and the registry key suffix do not change.

Every caller of a removed name has to be updated. The compiler will find all of them, so nothing can slip through silently unless something resolves these members by string. Whether anything does, through reflection or configuration, still needs a look. Known call sites include SensorItems, which uses GetProgrammVersion for its XML version, iniFile in MeanPhaseInMs, and BackupFolder in its file names. AlarmSettingsForm uses B, ActiveAlarm, y, ScheduledWakeUp, GetLanguage, ApplicationPath and GetSignatureLocation, and the comment in ResolveMediaFile names the old folder getters, so the text there must follow too. The program entry point presumably calls ri and qw and will need the new names. A helper in FileSizeFormatter is being renamed alongside this, so that caller changes as well.

Because the version string and folder paths keep their values, saved nights keep the same file names. Existing XML files should still load and still carry the same version stamp.

A test should pin down that behaviour is unchanged. Startup should still create the same folder set and set IsLoaded. DataPath, PicturesPath and SoundsPath should return the program folder plus "Data", "Pictures" and "Sounds", each ending in the separator. GetApplicationPath should still return the program folder itself. SensorItems.FileNameXML should still resolve under the Data folder, and moving the running alarm should still shift RingTime by the same minutes as the alarm time.